The serial calibration form has some clumsy expressions that make it harder to read and maintain. The port, baud and model combo boxes are toggled with a ternary that just negates a boolean. The init handler stores a send/receive result it never reads. The voltage and current gain conversions multiply the reference by one and use a throwaway temporary. I want these spots cleaned up so the code says what it means. Behaviour must stay exactly the same, especially the 16-bit gain values written to the device.

The enable-state method sets the Enabled property of comboBox_com, comboBox_baud and comboBox_type with "enable == false ? true : false", which is just the negation of enable. Writing "!enable" gives the same result and reads directly. The comment about the port, baud and model staying locked while the port is open remains true. In the init path, the result of task.send_receive with Task.CFG_DFT_BD_COM is assigned to a local called state that nothing reads. Success is decided only by len > 0, as the comment says. I can drop the assignment and keep the call. The call still fills dat and len through ref and out, so the check after it is unaffected.

In the two gain conversions the expression subtracts "tpVRef * 1" (and "tpIRef * 1" for current). Removing the "* 1" keeps the result the same. With the cast, (float)vRaw minus a uint is still float arithmetic. In the negative branch, temp1 holds (int)(temp * 0x8000) and is used once. I can inline it into the UInt16 cast of 0x10000 plus that value. The two's-complement comment stays attached to the voltage branch. I considered merging the two nearly identical conversions into one helper that takes a reference value, but that is a larger change than this cleanup needs, so they stay separate.

The main edge case is keeping the order of the casts. The truncation toward zero from (int) must happen before the addition, and the UInt16 cast after it. Inlining keeps that order. A test should feed raw voltage and current values below, equal to and above the references (44000000 and 15000000). It should check that the returned fData values are unchanged, especially on the negative branch. It should also check that the combo boxes are disabled while the port is open and enabled when it is closed.